Running the Westok cell-beam process on a model imported from a Bocad export does not work end to end. It should write the Westok cell attributes for each cellular beam and rewrite its NC1 file. A beam without an NC1 file should be reported as skipped, not stop the run. Separately, the Bocad import never reads part IDs, so imported parts have no usable ID.

RunCellBeams lists a main part's Westok attributes by filtering mainPart.Attributes with x.Key.Key.StartsWith("Westok"). That assumes every attribute definition has a non-null Key. Bocad-imported models probably carry definitions whose Key is null, so the filter throws before any output is written. I could filter on the definition's Name instead, but Key is the proper identifier. So I keep the Key check and add a null guard.

On the import side, the Bocad reader sets Mark and Name from the part XML but ignores the ID element, and it declares IDAttributeKey as a string. I want to read that element, parse it as an invariant integer, and set it only when parsing succeeds, so a missing or bad ID leaves the attribute unset. The definition then becomes int. The existing Bocad import test should expect ID 1 on the beam and 2 on the plate. A new Westok test should run Program.Import on the written export and then RunCellBeams. It should check that B2 is reported as "skipped: no NC1 file" and that each Westok attribute line is printed. It should also check that the rewritten NC1 has one external contour with all radii 0.0 and a single hole at 1100, 400.